The tree spawner contains some awkward constructs. One is a self-assigning decrement, `timer = timer -= Time.deltaTime`, that needs a comment to explain it. Others are a throwaway local before `SpawnTree` and a ternary returning boolean literals. Behaviour should stay exactly the same, but the code should read plainly so later edits don't misread it.

In `Update`, `timer = timer -= Time.deltaTime` subtracts deltaTime once and then assigns the result back to itself. It works, but it looks like a typo, which is why someone added a comment saying so. The plain compound assignment does the same thing and makes the comment unnecessary. In the spawn method, the local `v` exists only to be passed straight into `PrefabManager.SpawnTree`, so I can pass `CreateSpawnLocation()` inline. `RandomizeBool` returns `rand < 50 ? false : true`, which is just `Random.Range(0, 100) >= 50`.

The edge that needs care is the boundary. A value of exactly 50 gave true before, and `>= 50` keeps that, so the true/false split over 0–99 is unchanged. Evaluation order is also unchanged: `bLeftSide` is still set before `CreateSpawnLocation` runs, which probably reads it. The same doubled decrement probably appears in other scripts that keep a timer, and those should get the same cleanup. The only thing a test could pin down is that spawn timing and side selection behave the same.